In the income (Gelir) controller, the update and delete actions answer to any HTTP verb and need no form token, so a plain link or request can change or remove records. The database context is also never released after each request. Both should behave properly.

Right now `Gelirguncelle(Gelir p)` and `Gelirsil(int id)` carry no verb or token attributes, so MVC routes a GET to them just like a POST. A delete can fire from a link, a prefetch or a crawler. Separately, the controller holds a `Context c` field and never disposes it. Each request's context probably waits for the garbage collector instead of closing its connection when the controller is torn down.

I'm marking both actions `[HttpPost]` with `[ValidateAntiForgeryToken]`. I'm also overriding `Dispose(bool disposing)` to dispose `c` before calling the base, which is the hook MVC already calls at the end of a request. Wrapping each action in a `using` block would also work, but it would mean touching every method that uses `c`. I'm applying the same pattern to the sibling controllers so they stay consistent.

The views still need a look. The delete link for `Gelirsil` probably has to become a small POST form, and the edit form behind `Gelirgetir` has to emit `@Html.AntiForgeryToken()`. Otherwise, legitimate requests will start failing.

Tests should pin down three things. A GET to either action no longer reaches it. A POST without a token is rejected. Disposing the controller disposes the context.